In the IUCLID import wizard's metadata filter, saving a filter and loading it again loses the "import if not set" choices for Reliability, Study result type and Purpose flag. The checked items come back correctly, but those options do not. A restored filter therefore produces a different clause from the one that was saved, and records with no value for a field get filtered differently than the user intended. Restoring a saved clause should bring back each field's "import if not set" setting, so that the round trip yields the same clause.

Today the Clause setter finds the Reliability, Study result type and Purpose flag groups by field name using MetadataNameInDepth. For each group it finds, it calls SetCheckedClauses on the matching item list. After that it sets the All…ItemsChecked flag according to whether the group was present. The ImportReliabiltyIfNotSet, ImportStudyResultTypeIfNotSet and ImportPurposeFlagIfNotSet properties are never touched, so they keep whatever value the filter had. That choice still exists in the saved clause as the strictness of its leaves: a strict leaf rejects records where the field is unset. The setter simply never reads it back.

The comment on the getter says ClauseFromList gives every leaf in a group the same strictness. So I can recover the setting from the group itself, and no separate stored flag is needed. I'll add a static IsStrictInDepth helper. It returns a leaf's IsStrict, and for a LogicalClauseViewModel it returns true only when all nested clauses are strict. This is more robust than reading the first child, because groups may nest. Inside each `if` block I'll set the Import…IfNotSet property to the negation of that result. For a missing group I'll leave the property alone, since the whole field is accepted anyway. One edge case: a group with no clauses makes All() return true, so it counts as strict. I should check whether ClauseFromList can produce empty groups. Setting Import… next to SetCheckedClauses and before the All flag should be fine, but I still want to confirm the property setters have no side effects that depend on order.

The round-trip test should set ImportReliabiltyIfNotSet to true while leaving Study result type strict. It should then assert that the restored values are (true, false). Finally, it should check that the restored Clause.SaveToString() equals the original, which pins down full fidelity.